The tree-view user control, and a few neighbouring controls, carry leftover clutter. Variables are declared and then assigned on the next line. Temporaries are used only to be returned or passed straight on. A delegate is null-checked right after being set to null. Locals are assigned and never read. A string is cleared just before it is overwritten. All of this makes the notification and selection code harder to read and review. I want these spots tidied into their direct form with no change in behaviour, so later work on the tree control starts from cleaner code.

The control holds several small patterns that add lines without adding meaning. In two places an `ObjId id` is declared and then set from `NodeTree.CreateObjId(ulong.MaxValue)` on the following line. `GetItemParentNodeById` stores the result of `NodeTree.FindParentNodeById` in `retVal` only to return it. The selection callback puts `NodeTree.GetRootNode()` into `rn` and then assigns it to `NodeTree.SelectedNode`. In the item-adding code, `itemInfo` is just another name for `item`. The dialog handler sets `SelectedString` to an empty string and then immediately assigns it `CollectNames()`. Each of these folds into a single direct statement.

The most tangled case is the `DspchNotifyGot` branch. It declares `MethodInvoker del = null`, and inside the `NDRRequestCompleted` check it tests `if (del == null)` before constructing the invoker. That check can never fail, because nothing assigns `del` between the declaration and the test. The guard only adds an extra level of nesting. I plan to declare `var del = new MethodInvoker(...)` inside the branch and drop the guard. The lambda body stays the same: the same try/catch, the same `m_silent_mode` and root-node checks, the same `"Internal"` description test and `ProcessingText` comparison, and the same logging of exception message and stack. Only the indentation changes. I also check that `del` is not referenced outside the `if` block. The invoke logic that follows sits in the same block and uses it right away, so narrowing its scope is fine.

For `itemInfo`, I need to be careful about whether `item` is a reference type. If it were a struct, `var itemInfo = item` would copy it, and setting `Checked` on the copy would leave the caller's value alone. Folding it would then change behaviour. It is probably a class, since `AddItemInfo` receives it and it exposes nested `Description.obj_id`, but I will confirm its declaration before editing. Everywhere else the fold is purely syntactic. Nothing in between reads or writes the temporaries, and for `SelectedString` the intermediate empty value is overwritten before `SetSearchInText` reads it. Whether a property setter with side effects sits behind `SelectedString` is worth a quick look. If it raises change events, skipping the empty assignment removes one notification. That is the only observable difference I can think of.

The same clean-up applies to nearby files. In the tree class, the default `ObjId` used for the root comparison can be built inline. The `num = 2` offset for icon images becomes the literal `2`, with the existing comment explaining it. `GetObjId` returns `node.Description.obj_id` directly. In the mark-all control, `(bool)obj` feeds `cbMarkAll.Checked` directly, and the order of the `_acceptMarkAllCheckedChanged` toggles is kept so the event stays suppressed. In the checking logic, `tree1` and `ninfo` are never read, so I remove them. For `tree1`, I will check that `mform.GetTreeView().GetTree()` has no side effect I would be dropping.

I considered a broader refactor, such as extracting the NDR handling into a named method. I am keeping this change mechanical instead, so the review is simple and any behavioural risk is obvious.

No new tests are strictly needed. The existing behaviour to pin down is this: the processing node appears after `NDRRequestCompleted` unless the description is `"Internal"` and the root already holds something other than a single processing node. Checkboxes are hidden and disabled in that case. The root is selected after the follow-up notification. Items get `Checked` set and are added only when their parent id matches. The mark-all checkbox reflects the passed value without firing its handler.